Schema classes implement IClsDataDefinition unevenly. Tables expose TableName and DBFields. Views expose ViewName and ViewFields. Some classes, such as BillingPeriodAggregate_Details, have a GetMetaProperties or DBFields that is not bound to the interface at all. Generic code that builds queries or metadata cannot treat tables and views the same way, and callers have to refer to columns with loose string literals. The contract should cover tables and views uniformly, naming the table or view and its field collection. Description and VisibleToUser should no longer be part of it. Each schema class, including VendorInvoiceImportedCharge, should also expose a typed list of its columns so callers can refer to them safely.

VendorInvoiceImportedCharge currently binds TableName, DBFields, Description and VisibleToUser to IClsDataDefinition members of the same names. The view classes map ViewName onto IClsDatabaseView and ViewFields onto IClsDataDefinition, and BillingPeriodAggregate_Details leaves DBFields and GetMetaProperties outside the interface. The interface is being reshaped to be neutral between tables and views. It gets a TableOrViewName member and a DataFields member, and it loses Description and VisibleToUser. Every implementer therefore has to follow or it will not compile. In this class I retarget the Implements clauses. TableName maps to TableOrViewName and DBFields maps to DataFields.

I keep Description and VisibleToUser as ordinary public properties and drop only their Implements clauses. Anything that reads them through the concrete type still works. Code that reads them through the interface will break, and those call sites still need a look. I am not renaming the properties themselves. Existing callers use TableName and DBFields directly, and retargeting the clause is less disruptive than a rename. In VB.NET one member can implement an interface member with a different name, and a view can list two interfaces on one property.

I also add a public Fields enum that lists the columns this class works with, so callers can name columns by type instead of by string. The spelling must match the names the field collection uses, because anything that relies on ToString of the enum values depends on that. The list runs from Item_Number_or_Name through VendorImportChargeGUID, and the names should match GetFields one to one. A test should check that every enum name appears in DBFields and the reverse. It should also check that TableOrViewName returns TblName through the interface, and that DataFields returns the same cached collection that DBFields returns.